The ProgParam branch of math translation still asks for the ASCII JIS lower-case and upper-case modes by their JIS-specific names. Those names are going away as the AsciiMode set is reorganized. The branch should keep choosing lower or upper case from the computer mode so program parameters still translate correctly.

In the MathFlags.ProgParam case, the code takes MchChemicalUnit.Value and strips two characters from each end. It then builds a CTranslateAscii whose AsciiMode depends on htpr.ComputerMode: ComputerJisLower selects JISLowerCase, and anything else selects JISUpperCase. It passes the inner text along with a parameters object labelled "JisLower" or "JisUpper". The AsciiMode enum is being changed alongside the translation modes, with English moving to EnglishGradeII_UEB and UEB, Grade II and German translators appearing, and the casing values are now just Lower and Upper.

The fix is narrow. I map ComputerJisLower to AsciiMode.Lower and every other mode to AsciiMode.Upper. I keep the "JisLower"/"JisUpper" strings in CTranslateToKanaParameters as they are, since they are a separate concern. I still need to search for any other use of the old enum members. A test should confirm that ComputerJisLower gives lower-case ASCII output and that any other computer mode gives upper-case.